Source files under the SVRecognition area collect `using` directives for namespaces they no longer reference. That produces compiler and analyzer noise and hides real dependencies. Clean the imports so each file lists only what it actually uses, with behaviour unchanged.

This file in the ValbeVio.SVRecognition.PixelClassifier namespace imports four namespaces that are probably unused: DravoNia.Imaging.Collections, DravoNia.Imaging.Utilities, ValbeVio.SVRecognition.Util and ValbeVio.SVRecognition.Gating. Like many sibling files, it likely picked them up from copy-paste or earlier refactors. I'm dropping only those four. I'm keeping DravoNia.Imaging, Objects, Processors, Modeling, Utility, the wizards namespace, the System ones, DRAREMEX and FENDEVO, because the body probably relies on them.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. The IDE's "unused" flag can be wrong for extension methods, and removing an import can also change overload or name resolution. So I'll check that the file builds cleanly and look for any ambiguity that appears. No new test is needed. A full build of the solution, plus the existing tests, should confirm behaviour is unchanged across all the touched files.